In the incoming sync code paths of the storage layer (folder creation, metadata update, the delete/update path that takes an `opType`, and move), the pre-change event call to `engine.OnItemsChangingAsync` returns a result. That result first goes into a throwaway local `r` and is then copied into `result`. The extra hop adds noise in four places and makes it easy to check the wrong variable later. I want each of these sites to put the subscriber's answer straight into `result`. Behaviour must stay the same: a failed result from a subscriber still cancels the operation and is returned unchanged.

In each of the four incoming handlers, the code builds an `ItemsChangeBeforeEventArgs` and awaits `engine.OnItemsChangingAsync`. It stores the returned `OperationResult` in a local `r`, then immediately does `result = r` and tests `result.IsSuccess`. If that is false, it returns `result`. So `r` does nothing: it holds the same reference that `result` gets on the next line, and nothing else reads it. The likely cost is readability. Four copies of `OperationResult r` in nearby scopes also invite a future edit that checks `r` in one place and `result` in another, and at that point they could drift apart.

The fix is to assign the awaited value directly to `result` at each site and drop the local. I considered two other shapes. One is checking `r.IsSuccess` and returning `r`. The other is wrapping the event call in a helper. The first keeps two names for one value. The second is more than this cleanup needs, because the argument lists differ at each site: the move passes `targetPath`, the metadata update passes a single-element `IMetadata` array, and the creation path passes a pre-built `args` with `Parent` set. A direct assignment keeps every call exactly as it is and only removes the alias.

Edge cases are few. `result` is already declared in the enclosing scope, since the code reassigns it. Overwriting it with the subscriber's result is what happens today anyway, so anything set on `result` earlier in the method is replaced just as before. Each change sits inside its own branch or block. Removing `r` should not collide with other locals, but I'll compile to confirm that no other `r` in those scopes depended on this one.

A test should pin down the behaviour for creation, metadata update, the `opType` path and move. When a subscriber returns a failed result, the method returns that same result and creates no placeholder. When it succeeds, processing continues.